When a new stock-unit price row is inserted into produit_tarifs_unite_stock, the id assigned back to the row can be wrong. If another insert on that table happens at the same moment, the row gets someone else's id. New rows must always receive the id actually generated for their own insert.

Right now the insert method runs the INSERT with ExecuteNonQuery. It then reuses the same command with its text replaced by "SELECT MAX(id) FROM produit_tarifs_unite_stock" and assigns the scalar result to row.Id. The comment admits the flaw: MAX(id) is table-wide, so a concurrent insert between the two statements hands back another session's id. The transaction probably doesn't prevent that, because it doesn't block other sessions from inserting. So any later update or delete keyed on row.Id could hit the wrong record.

I'll put the INSERT and "SELECT CAST(SCOPE_IDENTITY() AS int)" in one command text and call ExecuteScalar once. SCOPE_IDENTITY is bound to this session and scope, so concurrent inserts and trigger inserts can't affect it. I'm choosing it over @@IDENTITY, which a trigger could skew. The CAST keeps the existing (int) cast valid, since SCOPE_IDENTITY returns numeric otherwise. This assumes id is an identity column, which the MAX approach already implied. A test should insert rows from two concurrent connections and check that each row.Id matches the record it created.